Some files in the chart settings and data model code carry using directives for namespaces they no longer use. Examples are the formatting extensions and the shared sensorgram rendering helpers. These stale imports add noise and hide real dependencies between namespaces, so they should go without changing any behaviour.

The chart settings file in the ChartSettings namespace still imports Solrato.Platform20.Common.Formatting.Extensions and SensorgramChart.Rendering.Shared. I believe nothing in the file now references types from either namespace. Formatting helpers are probably now reached through Common.Formatting, which stays, and display names seem to be moving to a common helper. Keeping the dead imports makes it look as if chart settings depend on rendering internals when they do not. So I drop just those two lines and leave the other usings alone. I am not going through the rest of the file.

The data model files get the same cleanup, for example the RtrtEdit and ExpressionEvaluator imports. The risk is an extension method that resolves only through a removed using. Before dropping each one I still need to check that the file builds, since an extension call can fail to bind without it. No test is needed beyond a clean build with existing tests still passing.